The column-profile code in the BSE auction inquiry form is hard to read. In the form's load handler and in the "save column profile" menu handler, the local names talk about a "policy" (colPolicy, colPolicyrows, colPolicyRow), but what they hold is the column profile table read from BSEAuctionInquiry.col and its rows. Anyone who reads or maintains this code gets misled by that. I would like these names to say what they hold. Behaviour must not change at all: the same file is read and written, and the grid columns are restored and saved exactly as they are now.

Both handlers take this.profile.tblColumnProfile and store it in a local called colPolicy. They clear its rows and then call ReadXml on the .col file under Profiles in the startup path. On load, if there are any rows, the handler walks through them and sets each grid column's VisibleIndex, Width and Visible from colPos, colWidth and colVisible, using colId as the index. On save, the handler sets colIdColumn as the primary key after reading. It then looks up each DataBoundColumn by its FieldName with Rows.Find and skips the column when the lookup returns null. Otherwise it copies VisibleIndex and Width into the row. Last, it writes the whole table back with WriteXml.

The trouble is only with names. "Policy" does not match what the data is, which is a table of column profiles. The loop variables make it worse, since colPolicyrows and colPolicyRow differ only in the case of one letter and a trailing "s". The comments in these handlers already talk about the "profile table". So the names fight with the comments and with the type, tblColumnProfileDataTable.

I will rename the table local to colProfile in both handlers, because it holds the column profile table. In the load loop and for the looked-up row in save I will use profileRow. Giving both handlers the same names makes them easier to compare. I thought about pulling the repeated file path or the read step into a shared helper, but that changes the structure and falls outside a pure renaming. Renaming the tblColumnProfile member itself would also reach into the generated dataset, which is more than this needs.

Since this is only renaming, the edge cases stay exactly as they are now, and I have to make sure I don't change them by accident. The file is still read after Rows.Clear, so rows do not pile up when it is read again. The primary key is still set after ReadXml, so a duplicate colId still fails at that point. A grid column with no row in the file is still skipped. Rows whose colId matches no grid column are still written back. Save still updates only position and width and does not touch visibility. The Rows.Count > 0 guards stay as well. Each reference has to switch to the new name, including the expressions inside the cast and the null check, so that nothing points at the old name.

Only locals are involved, and the compiler will catch any spot I miss. Still, I should search the file for any other handler that uses the colPolicy pattern. If there is one, it is probably worth renaming too so the file stays consistent. I am not sure whether other forms use the same pattern; that needs a look before deciding how far to go.

A test should check that behaviour did not change. Given a .col file, loading sets the grid's visible index, width and visibility to match it. Saving after columns are moved or resized writes the new colPos and colWidth for matching colIds, keeps rows that have no matching column, and leaves colVisible alone. Loading twice in a row gives no duplicate rows.